The MDC conventional IDs contact section is hard to read because it is full of casts that add nothing. Fields are cast to their base type just to set DataTransferOrder, default values get explicit UInt16 casts, a section index gets an int cast, and plain zero returns are wrapped in (int). The same clutter shows up across the other special-feature sections. I want this section cleaned up so the field setup and lookups read plainly. Behaviour must not change: the same defaults, transfer orders, ranges, lookups and converter results.

This section builds four key fields in two places, once in Init and again in the rebuild that checks producerFields. Both places set DataTransferOrder through a cast to AcpBusinessLayer.AcpFieldBase: 1 for the system alias, 4 for the primary ID and 2 for the customized group number. The default values go to the AcpPointerField<int> and AcpRangeField<int, int> constructors as (UInt16) 0 and (UInt16) 1. The loop that matches a conventional system by group number indexes cnvSystem with (int)FeatureSectionID.CnvSystemGeneral. The hex converter's fallback paths return (int) 0. None of these casts makes the intent clearer, and they make a generated-looking section harder to check line by line.

The risk in dropping a cast is that it may be doing work rather than just restating a type, so I check each kind before touching it. For DataTransferOrder, the base-class cast matters only if one of the derived field types (AcpKeyField, AcpCustomRangeField, AcpRangeField) hides the property with its own member. If one did, writing through the derived reference would hit a different property. I need to look at those classes and confirm that DataTransferOrder is only declared on AcpFieldBase. I have to confirm the same thing for the sibling files that drop casts on Applicable, Visible, UIName and the like.

The UInt16 casts on the constructor defaults need a similar check. If the generic constructors take the default as the generic T, which is int here, then the literal 0 or 1 converts to int exactly as the UInt16 did, just without the widening step. If there is an overload that takes a UInt16 or object parameter, removing the cast could pick a different overload, and I would then keep the cast. I expect the constructors to take T, but I'll look at the signatures before relying on that.

The index cast is the least obvious. An enum does not convert to int implicitly, so indexing with FeatureSectionID.CnvSystemGeneral compiles only if the record type exposes an indexer that takes FeatureSectionID. It probably does, and it probably forwards to the int indexer. I need to confirm that before removing the cast and confirm that it resolves to the same section. The (int) 0 returns are plain literals in a method that already returns int, so removing that cast changes nothing.

I'm deliberately not touching the logic around these lines. The rebuild path still constructs the customized group number field without the 1 to 65535 range and step that Init passes, and the comment there records that difference. The matching loop still takes the first system whose type is 1 with the requested group number. Changing either of those belongs in a separate piece of work, not in a cast cleanup. The other sections receive the same treatment independently: the radio feature set checks, the hot list property wrappers, the null-parent constructor and the hex Id and DataTransferOrder assignments.

A test should pin the observable results rather than the syntax. After Init, and after the producerFields rebuild, the three fields should report DataTransferOrder values 1, 4 and 2, and the pointer and range fields should start at 0 and 1. Resolving a system group should return the same conventional system for a given number, including the lowest-index system when group numbers are duplicated. The converter should still return 0 for text it cannot parse. A clean build with no new overload ambiguity is the first check.